The information label (TLMDInformationLabel) cannot yet be used like the other components in the library. The class does not build. Its bevel and 3D-caption properties read backing storage that is never declared. The call that applies NumberFormat to numeric info values does not reliably resolve to the utility routine. The DateTimeFormat property's attribute usage also needs to compile. Beyond building, the label has to be creatable from its class reference, the way the group box, radio group, dock label, progress and multimedia button now are, so the framework can instantiate it with an owner.

The label's current state is straightforward. The Bevel property getter returns FBevel, and the class probably also uses a 3D caption object, but the field list declares only timerinv, FTimerID, FInfo, FDivide and the rest. Neither FBevel nor FFont3D is declared. The fix is to declare them as internal fields of types TLMDBevel and TLMD3DCaption next to the others, in the same style. I still need to check whether the constructor or base class creates those objects. If nothing creates them, the getters return null. That belongs with the constructor, not with these declarations.

The number-formatting line calls Unit.ZALNETORFormatNumber when FInfo is in one of the numeric ranges or is itProcessorCont32, itDOSVersion or itUptime, and FNumberFormat is not empty. A plain Unit is risky here. This namespace most likely has its own Unit class for start-up, as the sibling units do, so the short name binds to the wrong class. I will fully qualify it as ZALNETOR.Vcl.ZALNETORUtils.Unit. The alternative is a using alias, but this file already spells out full names in other places, and one qualified call is the smaller change. The comment above that condition says NumberFormat covers itUptime while SetNumberFormat's list does not. I will keep that mismatch exactly as it is, because it is about repainting, not about building.

For DateTimeFormat, the attribute is currently written as TLMDDateTimeFormatAttribute on the property, the setter parameter and the getter return. C# also accepts the short form, and resolves it to either TLMDDateTimeFormat or TLMDDateTimeFormatAttribute. If the declared attribute class lacks the Attribute suffix, only the short spelling compiles. I will switch all three places to TLMDDateTimeFormat, which covers both cases. I still need to confirm how the attribute class is actually declared.

The larger gap is the class reference. TLMDGroupBox, TLMDRadioGroup, TLMDDockLabel, TLMDProgress and TLMDMMButton each get a nested factory derived from Borland.Delphi.System.ComponentClass. Each one has a static Instance, sets FInstanceTypeHandle in its constructor, runs the component's class constructor from its static constructor, and overrides CreateInstance(Component) to call the owner constructor. I will copy that shape for TLMDInformationLabel and use fully qualified type names, since this file does not appear to import System.Runtime.CompilerServices. Progress and the group box also mark the factory ComVisible(false) and CLSCompliant(false), but the radio group, dock label and button do not. I will leave those attributes off, matching the plainer siblings. If the label's own static constructor does not already initialise its unit, that needs checking, because the factory relies on the label's class constructor for start-up ordering.

An edge case is the order in which statics run. The factory's static constructor creates Instance before it forces the label's class constructor. So anything that touches Factory.Instance gets a ready factory even when the label type has not been used yet. CreateInstance must pass the owner through, so ownership and streaming behave as they do with a direct construction.

Tests should check these points. The label type compiles and builds. The factory's Instance is not null and its type handle is TLMDInformationLabel's. CreateInstance with an owner returns a TLMDInformationLabel whose owner is set. Setting a NumberFormat with a numeric Info, for example itAvailableMemory, produces formatted text. Reflection over DateTimeFormat finds the date-time format attribute on the property.